The spawner script is hard to read and carries leftovers. The gem it drops from the sky goes into a variable named `foo`, the result of `Instantiate` is cast with `as GameObject` for no clear reason, and the spawn-delay expression has stray parentheses. The ask is a readability cleanup with meaningful names and simpler expressions, with spawn odds, gem marking and delay timing left exactly as they are.

Right now, in the `rollToSpawn <= 10` branch, the spawner instantiates `gem` at its own position, casts the result with `as GameObject`, keeps it in `foo`, and sets its `Gem` component's `spawnState` to "Spawned". The name tells a reader nothing. The cast is probably redundant if `gem` is declared as a GameObject, because the generic `Instantiate` overload would then already return that type. I still need to check the field's declared type before dropping the cast. If `gem` were typed as a plain `Object`, removing the cast would stop `GetComponent` from compiling. I'm renaming `foo` to `spawnedGem`, which pairs with the "Spawned" state it receives.

In the `Invoke("SpawnObj", ...)` delay, the second bound of `Random.Range` wraps `minSpawnTime` in parentheses it doesn't need. I'm removing them so the two bounds read the same. The arithmetic stays identical and the 0.11 s window is untouched. I'm deliberately not restructuring the formula or hoisting the repeated `GetComponent<MainScript>()` call, so the timing can't shift. A test should confirm that a roll reaching the `rollToSpawn <= 10` branch still spawns a gem marked "Spawned", and that the delay bounds still come out at the values the comment gives, about 0.42 to 0.53 s at 16:9 with Hardness 1.